When InitPage runs a second time on the same page instance, group boxes that were hidden by visibility logic during the previous run (for example after a refresh) are treated as if they had been collapsed from the start. From then on they can never be shown again, even when their container becomes visible. The record of initially hidden boxes should reflect only the page's original loaded state, so that re-initialising does not permanently hide sections.

InitPage currently clears _collapsedGroupBoxes on every call. It then refills the list with every SynGroupBox found by UIHelper.FindLogicalChildren whose Visibility is Collapsed. SetGroupBoxesVisibility relies on this list so that making a container visible never reveals a box that started out hidden. On the first run that is right. On a later run, though, the visibility logic has probably already collapsed some boxes, so the new snapshot picks those up too and treats them as permanently hidden. Clearing the list first keeps it from growing, but the contents still reflect the refreshed state rather than the loaded one.

The fix I want is to take the snapshot once per instance and keep it. I'll add a boolean field that is set on the first run. Later calls skip both the clear and the capture, and they still go on to ReOrganizeLayouts. I prefer this over trying to work out, on a later run, which boxes were collapsed by our own code. The initial state simply isn't recoverable at that point. A test should call InitPage, let the visibility logic collapse a box that was visible at load, and call InitPage again. That box should still be able to become visible, while a box that was collapsed at load should stay hidden.